Boss HP colour assignment crashes on stages with more areas than there are colours. The first boss area's index, size minus its position minus one, can run past the end of colorList, and later boss areas can step below zero. Both cases throw. Instead, each boss area should get the nearest valid colour so these stages load.

In InitColorDict, the first BossData area at index i takes colorList[size - i - 1] and records that index in colorListCount. Each later boss area decrements the counter and indexes with it. The doc comment admits that an index outside 0 to 3 throws. The first index depends only on how many areas follow the boss. A long stage with an early boss therefore overshoots the list, and enough boss areas drive the counter negative. I clamp the first index to colorList.Count - 1 and floor later decrements at 0. That keeps the existing "count down from remaining areas" behaviour wherever it already works, so current stages keep the same colours. I could have wrapped with a modulo, but that would reorder colours unpredictably. Clamping just saturates at the ends.

The doc comment needs to describe the clamping rather than the throw. Tests should pin the five-area example, which still gives Green then Yellow. They should also cover a first boss far from the end, which gets the last colour, and more boss areas than colours, where the extras stay on colorList[0].